The patient object a module gets from CurrentPatient does not follow changes made on the host. Actions that another module adds never show up in it, and when an action is removed in favour of a new version, actions that referenced the old one should point to the new one.

Right now the CurrentPatient getter in ModuleAPI builds a fresh Patient on every call and keeps nothing. OnRootEvent only turns host events into notifications. The chain of IChain.HandleRequest through Patient, Sessions, Session and Actions exists, and Session already calls UpdateAllActionReferences on ActionRemoved and ActionPurged. But nothing feeds the held patient, so that code probably never runs for a module's own object. I will keep the patient last handed out and pass each root event to it before building the notification. If the module never asked for a patient, that reference is null and must be skipped. I am not holding every patient ever handed out, only the latest one.

Added actions need their own handling. If the event's SessionId is a session the patient does not have yet, Patient rebuilds Sessions. If it matches a session's Id and that session has a host reference, the session reloads its Actions before passing the event on. I also need to check that the comment on archived wrappers says an archived version, not an archive group.

Two tests pin this down. In the first, another client adds "From elsewhere" and the description must appear in the held patient. In the second, on module 6499300, unbound action 5 is added to a new collection and then removed. The output should report 5 updated as 13, and 6 updated as 14 with one earlier version archived and referencing 13.